The brushed DC motor helpers are inconsistently named. Some carry a "BCD" prefix while the rest of the motor code uses "BDC", which makes them hard to find and easy to misread as binary-coded decimal. Some call sites also parse literal numeric strings where a plain number would do. I'd like the naming made uniform and these needless conversions cleaned up, with no change in behaviour.

In this file the PWM preset handler is named BCD_fastSpeedButton and the resolution helper is BCD_calc_pwmResolutionInBits. Every neighbouring brushed-DC routine uses BDC, such as BDC_updateGUIwindowWithMotorParams. The mismatch looks like a transposed acronym, and it splits the group when someone searches. I'll rename both to the BDC prefix. Since they're private methods on the same partial form class, every caller has to move with them. That means the switch cases for the b_BDC_* buttons, the grouped b_test_* cases, and the sibling BCD_UpdateSpeedGroupBox and BCD_updateNonSpeedSettings in another file. Any leftover reference fails to compile, so the build catches what I miss. I'll still grep for "BCD_" afterwards, though the resolution helper has no calls to update.

The linear-stage init path builds desiredPosition, upperOscPoint, lowerOscPoint and numberOfSteps with System.Convert.ToInt32("0"). Plain 0 is the same value without a runtime parse, so LinearStageSetAllParms receives identical arguments. Nothing here alters what goes over USB. A test, or a manual check, should confirm that the preset buttons still send the same duty values and that initialisation still sends zeros for those four fields.